Many menu items on the main form do nothing when clicked. New Project and Open Project in the Home menu don't respond, and neither do Save, Save As or Exit. Most of the sub-module navigation items also fail to open their pages: Project Characteristics, Land Use, Construction Phase, Off-Road Equipment, Grading, Demolition, Trips and VMT, the area, energy, water, waste and mitigation entries, Reporting, and others. These menu entries need to work again so users can create, open and save projects and move between sub-modules from the menu bar as well as through the tabs.

The menu handlers on frmMain exist, but many of them are no longer attached to any event. NewProjectToolStripMenuItem_Click and OpenProjectToolStripMenuItem_Click are ordinary private subs with the right (sender, e) signature and no Handles clause. Their bodies are intact: the MsgBox confirmation, the cursor handling, and the file listing for Open. Nothing calls them, so clicking those items does nothing. The shared navigation handler is wired to some menu items' Click events, for example LandUseChangeToolStripMenuItem, SequestrationToolStripMenuItem, OperationalOffRoadEquipmentToolStripMenuItem and FleetMixToolStripMenuItem. Many other sub-module menu items are missing from its Handles list. Save/Save As and Exit in the other partial file are in the same state, without any Handles.

The fix that matches the existing code is to put the wiring back through Handles clauses and not through AddHandler calls in the constructor or designer. The navigation sub already depends on Handles and maps each sender by name: it strips the "ToolStripMenuItem" suffix and treats the rest as the sub-module name, so "FleetMixToolStripMenuItem" becomes "FleetMix". I'll extend its Handles list with the missing items, from ProjectCharacteristics through Reporting. New and Open each get their own Handles clause. In the other partial file, SaveToolStripMenuItem_Click handles both Save and Save As, and ExitToolStripMenuItem_Click handles Exit. While I'm there, Tab_Selecting should also handle Tab.Selecting, which its list leaves out.

The name-to-module convention is the main edge case. Each newly added item's name, minus its suffix, has to match an entry in the sub-module list. RoadDust, OnRoadDust, AreaCoating, ConstEquipMitigation and TripsAndVMT should each be checked against the gSubModule names. A mismatch probably means the click finds no module or goes to the wrong one. I also need to confirm that every listed control exists as a WithEvents field in the designer, or the Handles clause won't compile. A menu item must not end up wired to two handlers, or it would fire twice.

Testing should click every listed menu item and confirm it opens the matching sub-module. New and Open should show their confirmation dialogs and respect Cancel. Save, Save As and Exit should run once per click.